The installer's list of registered web projects needs to be able to describe newer projects properly. Today an entry holds only URL, name, version, path, hotfix, .NET version and a few flags. It cannot say which instance the project belongs to or which MVC sites that instance has. Callers also have no single check for whether the project's path is usable, and nothing on the entry records what an uninstall will remove. Newer projects should be registrable without a .NET version. Existing entries and the integer values already saved in the XML must keep working.

The item class has a parameterless constructor and a full constructor that takes url, name, version, registered date, current hotfix, path, guid, NETVersionEnum and showList. The comment in the full constructor says it is the only one that resets both failure flags; the parameterless one leaves them alone. NETVersionEnum is being taken out of this project's enum file, and a WinAppFoundation import is coming in. So the enum probably now lives in that shared assembly, and I need to check that its values stay the same, since the list XML stores them as integers. The class name ProjectItem is also too generic now that CMSFilesHelper and shared helpers sit beside it. I'm renaming it to WebProjectItem, and the list to WebProjectList, to match.

I'm adding a third constructor for entries that have no .NET version. It chains to the full constructor with NETVersionEnum.None, so the failure-flag reset runs in one place only. It takes an instance path (may be null) and a delegate that returns MVC site names. I'm storing a Func instead of a ready-made list on purpose. Finding the site names probably means reading the instance, which can be slow or go stale. The list is built when the XML loads, and most entries are never asked for their sites. The getter returns an empty sequence when either the delegate or its result is null, so callers never need a null check.

IsValid is simply the inverse of FailedPath combined with a non-empty Path. That matters because an entry built through the parameterless constructor may have a null Path. RemoveInfo is a get-only property set once per item to a fresh WebProjectRemoveInfo, so entries never share removal state. On the list side I need new AddItem and UpdateItem overloads that leave out the .NET version, with UpdateItem keeping whatever version is already stored. Every caller that names ProjectItem or ProjectList must move to the new names, and that still needs a search across the solution.

Tests should cover these points. MvcSiteNames is empty both for a null delegate and for a delegate that returns null, and it calls the delegate on each access. IsValid is false when FailedPath is set, and false for a null or empty Path. The new constructor leaves the .NET version at None, clears FailedPath and FailedHotfixDetection, and sets InstancePath. Each item gets its own non-null RemoveInfo. A list saved with the old integer .NET values should load back unchanged.